In the user lookup against user_master, the code assigns objDataTransaction to a local named dbTransactionUsingPooling and uses that local only once. The name suggests a distinct pooled connection that does not exist, which misleads readers. The lookup should read plainly and behave exactly as before.

Right now the method copies objDataTransaction into a local called dbTransactionUsingPooling and immediately calls SelectDataTable on it to fetch the user_master row matching the trimmed, escaped Session["name"] and Session["user_id"]. The local is just another reference to the same object. It adds no pooling or separate lifetime, so the name only suggests a different connection strategy than the one actually used. Dropping it and calling objDataTransaction.SelectDataTable directly gives the same object, the same query text and the same result.

I am not renaming the variable, because a more accurate name would still leave a pointless indirection. The query string, the escaping, and the later null and Rows.Count checks on dt stay exactly as they are. This is the same kind of tidy-up as the other inlined locals in the project. A regression check only needs to confirm that the lookup still returns the same rows for a known name and user_id pair.